The buffer test asserts directly on the contents of the player's Buffers dictionary. I want it to check what outside code can actually see instead: the unit's change notification. That notification should fire only when a buffer the unit actually holds is removed. Removing an absent buffer or running end-of-unit buffer events should not fire it.

Right now the test adds a buffer through the it040003 item. It expects Buffers to hold bf0001 with a count of 2. After one EndUnit event the count should be 1, and after a second the dictionary should be empty. That ties the test to the dictionary's internal shape and countdown, not to anything a listener would observe. Other tests are moving the same way, for example checking logged "plays …" output instead of reading ActorController.CurrentAnimation.

So I subscribe a list to Player.Changed after the item is used, which keeps the setup noise out of it. Removing bf0002, which the unit no longer has, must record nothing. Two EndUnit events must also record nothing. Removing bf0001 afterwards must record exactly one change. Whether bf0001 is still held after two EndUnit ticks depends on how buffer timing works now, so I'll check that before trusting the final count of one.